ExistsById on the invest-reward config helper returns true for any id whenever the table has a -1000 default row. Callers therefore cannot tell whether a specific id is really configured. It should report true only when that exact id has a row. The sibling table helpers need the same fix.

Today ExistsTinvestrewardInvestreward4ProtoById looks up the requested id. If it finds nothing, it repeats the search for a row whose id is -1000, the same fallback that GetById-style lookups use. It then returns retTcp != null. So whenever the default row is present, every id counts as existing. The doc comment on ExistsById even says so. Callers asking "is this id configured?" get the fallback answer instead.

I'm keeping the fallback search and adding a check that the row found has id equal to idTmp. That makes ExistsById(-1000) still true when that row exists. I could drop the fallback block instead, but checking the id keeps the change minimal and the pattern matches across the helpers. The same one-line fix and the comment rewrite go into every generated helper with this shape. Tests should check that, with rows {3, -1000}, ids 3 and -1000 return true and 7 returns false. They should also confirm that a table without a -1000 row behaves as before.